Red and pink canned tinnitus noise come out tilted the wrong way. Both have a negative slope and should fall off toward the higher frequencies, but after matching, the band levels are pushed toward treble instead. This gives the patient a stimulus that sounds nothing like the selected noise colour. A negative slope should tilt toward bass and a positive one toward treble. In the same area, the estimate of missing audiogram points should respect the selected fitting formula, and the check for acceptable custom measurements should read from the tinnitus feature's custom stimulus data.

In SetTinnitusBandLevelsUsingCannedNoiseAlgorithm the levels are written first. Then the spectral slope for the stimulus mode is looked up in TinnitusModeSpectralSlopes, and TiltToward runs once per unit of slope magnitude, so red noise (-6) takes six steps and pink noise (-3) takes three. The direction comes from a single ternary: a negative slope maps to TowardHigherFrequencies and a positive one to TowardLowerFrequencies. Red and pink noise lose energy as frequency rises. A tilt "toward higher frequencies" probably lifts the treble side, so this mapping gives the opposite spectrum of what the noise name promises.

The fix is to flip that mapping so a negative slope tilts toward bass and a positive one toward treble. I express it with SpectralTiltDirection.TowardBass and TowardTreble, because those names say plainly which end gains and leave less room for the same mix-up. Whether the old enum members still exist elsewhere, or need to be renamed across other callers, still needs a look. I also rewrite the comment above the ternary to say what a negative slope means (falling toward the higher frequencies) and to note that one tilt step is 1 dB per octave. The next reader can then check the sign against the physics instead of against the enum name. I could instead negate the slope or swap the branches and keep the old names, but that keeps the ambiguous wording that caused the bug. The loop count itself, Math.Abs(tiltSlope), stays as it is. The note that band enabling happens after the tilt also stays true.

Two neighbouring calls have to follow signature changes made elsewhere. When the audiogram lacks the thresholds and has500Threshold is false, WithMissingPointsEstimated now receives _fittingConfigurationFeature.FittingFormula.Position. The estimate can then depend on the active formula instead of a fixed rule. has500Threshold is still recomputed afterwards against 500, 1000 and 2000 Hz. In the custom-stimulus path, GetFrequencyGroupsWithAcceptableCustomMeasurements is handed _tinnitusFeature.CustomStimulusSubFeature instead of _tinnitusAcousticStimulusService. The custom measurements probably live on that sub-feature. Whether _tinnitusAcousticStimulusService is still needed by this class after that change needs checking.

The rest is tidying that should not change behaviour. BeginPresetLinkingSuppressionTransaction gets positional false, true in both places, keeping the same argument order as the named checkAudiogramConfiguration/checkSharedValues form. Double.ToString receives the format and CultureInfo.InvariantCulture positionally, so the log text is unchanged. Side.Position.AsEnum() loses its explicit Side type argument. I should confirm that the overload it then binds to still returns a Side for both SetTinnitusBandLevelsUsingCannedNoiseAlgorithm and SetTinnitusBandLevelsUsingAudiogramShape.

For edge cases, any stimulus mode absent from TinnitusModeSpectralSlopes skips the tilt entirely, and that stays the same. A positive slope, if some mode defines one, now goes toward treble. Presets matched under preset-linking suppression go through the same code, so linked presets get the corrected direction too. Missing-point estimation runs only when an air conduction spectrum exists, so a null audiogram still bypasses it.

A test should pin the direction and the count. For red noise, TiltToward is called six times with TowardBass. For pink noise it is called three times with TowardBass. A positive slope tilts toward treble. A mode without a slope entry produces no tilt. A second test should check that an audiogram missing the 500 Hz point is estimated with the configured fitting formula. It should also check that custom-measurement validation reads from the tinnitus feature's custom stimulus sub-feature.